Each test class writes its own private helper for seeding cheque books and history rows. The copies differ: some fix the date, some take it as an argument, some ignore the void flag, and their argument orders clash. Seeding should be defined once and shared, with one argument order every test class uses.

MainWindowTests, VoucherAndReportTests and FavouriteAndHistoryTests each carry their own AddCheque, and all three also have AddBook or raw bankche inserts. The AddCheque copies disagree. The one in VoucherAndReportTests takes the day before the book. The one in MainWindowTests hardcodes 2026-12-01 and takes an optional void. The one in FavouriteAndHistoryTests hardcodes both the date and void '0'. The history_record insert uses the same day twice, in the fourth and seventh columns. I move both helpers into the Ui class as Friend Shared, next to Sql.

For the cheque signature I put book before the optional day, with a default of 2026-12-01, and then the optional void with a default of "0". That way most existing calls keep working unchanged, and only the voucher and report tests have to swap arguments. The voucher test and the report tests now have to pass book first and then the date. The fourth summary report cheque must still be voided, so its "1" has to stay in the void position. Callers that use the defaults still get 2026-12-01 and void '0', and the tests should keep passing as before.